Cancelling a delivery order drops it from the plugin's order list even when the cancellation fails, for example when the POS no longer knows the chosen cancel cause. The order should stay in the list when cancellation fails and leave only once it succeeds. The failure should be logged with its real reason, and the tests need a way to see what the order service logs so they can check it.

In OrderService the cancel path removes the order from _orderList after the work it hands off, whether or not that work succeeded. The cause lookup also builds its ArgumentException with the arguments swapped, so the message is "cause" and the parameter name holds the real text. ConfirmOrder throws an ArgumentNullException whose text lands in the parameter-name slot. I am moving the removal into the try, right after the cancel call succeeds, and fixing both exception constructors so that ParamName and Message are correct. Because removal now happens inside the handed-off work, the existing cancel test should wait for the list to empty instead of asserting right away.

To assert on logged exceptions, the fixture needs to capture log events. Setting up a real sink would take more wiring, so I use a filter: ByExcluding records every event into a locked List<LogEvent> and returns true, which drops the event before it reaches any sink. Switching the import to Serilog forces the fully qualified Serilog.Core.Logger.None for the configuration service. The tests should check that a missing cause leaves the order in place, logs a message starting "Failed to get cancellation reason", and shows a single error message.